The Revit add-in's C# sources have built up many `using` directives that nothing in the files refers to any more, including several pointing at old RevitObjectFilter namespaces. These clutter the headers, trigger IDE warnings and hide real dependencies. We want the dead imports gone without changing any behaviour.

This view model file imports a set of namespaces that nothing in it appears to reference: the RevitObjectFilter namespace under RevitServices, Specification.Table and Specification.Language, the Assets and Assets.Assigners namespaces, EventHandling, BlackWind.Frontend.Infrastructure, Localization and Revit.Enums. They probably stayed behind when code moved elsewhere. I am deleting only those directives. The ones the file still needs, such as RevitServices, ORM, Registry and the mapper and attribute namespaces, stay. I am not reordering or sorting the block, so the change stays purely subtractive and easy to review.

The same cleanup applies across the other add-in files. That includes the stale imports of RevitObjectFilter namespaces under several paths. One file keeps its `using static` on RevitObjectFilter but drops the Impl namespace. The risk is an extension method or attribute type that resolves only through one of these namespaces. Rider or the compiler may not flag such a directive as unused, so I will rebuild the whole solution. The real check is a clean build with no new errors, and no changes to runtime behaviour.